The histogram and profile code that reads the rendered screenshot is hard to follow because its names do not match what they hold. The two per-pixel arrays are called red and green, but they hold the high and low bytes of a packed 16-bit sample, and the red one is not even filled from the red channel. The renderer-provider field has a typo, and the blending handlers use an unclear local name. I want names that say what each value means, with no change to how histograms, profiles or masks behave.

Today the histogram path copies the locked bitmap into rgbValues. For each pixel it puts the byte at offset col * 3 + 1 into redValues and the byte at offset col * 3 + 2 into greenValues. It then builds each sample as redValues * 256 + greenValues and checks it against the toolbar totals times 100. The profile path does the same in two places, indexing either the middle row or the middle column. The comment already states the real meaning: the first byte is the high byte, so 0x12 and 0x34 give 0x1234 = 4660. The colour names are wrong on two counts. The data is not a colour. And since the pixels are probably stored in the usual blue-green-red order, offset 1 is green and offset 2 is red, which is the reverse of what the names say. A reader is likely to "fix" the wrong thing.

I will rename the arrays to highBytes and lowBytes after their role in the sample, not after the channel. Names like channel1 and channel2 would only move the confusion somewhere else. Every read and write keeps the same offsets and indices, so value is still high * 256 + low. The bounds check, the zero and 65534 exclusions, and the profile indexing are not touched. While I am here I will fix _rendereProvider to _rendererProvider. That field is declared and assigned in other files, probably parts of the same class, so the declaration, the constructor assignment and the use in the LayerRendererManager.Get call all have to change together. Otherwise the build breaks.

The blending, cropping and mask-intensity handlers cast Display.View to ISupportBlending under the local name lkc, which tells the reader nothing. I will call it blendingView at every declaration, null check and SetMask call. colorRGBControls_ValueChanged uses the same lkc pattern, but it casts to ISupportRenderModes, so the name it gets still needs a look. I will grep for any remaining uses of the old names, since a missed reference would break the build rather than fail quietly.

There are no new edge cases because nothing behaves differently. A test should pin down the sample decoding. Build a small bitmap with 0x12 at offset 1 and 0x34 at offset 2 of a pixel, and assert that the histogram bin and the profile value correspond to 4660. Also check that zero samples and samples of 65534 or more stay out of the profile's axis limits, exactly as before.